In the shipping report's payment filter, the "應付" (payable) and "應收" (receivable) options appear to pick the opposite set of records. Each option should select its matching records, and the filter should still open on payable by default so results match what users expect.

The `aPayInOut` radio group currently maps "全部" to 0, "應付" to 1 and "應收" to -1, and starts with EditValue 1, so it opens on "應付". The report code probably reads this value as a sign when filtering or querying. With that reading, the value sent for "應付" is the one that matches receivable records, and the reverse holds for "應收". I swap the values so "應付" carries -1 and "應收" carries 1, and I change the default EditValue to -1 so the control still opens on "應付" rather than silently switching to "應收". "全部" stays at 0.

The other approach would be to flip the sign in the query code. I'd rather fix the designer mapping, provided the data convention is that payable is negative. Because only the designer mapping is changing, I still need to check every consumer of `aPayInOut.EditValue` so none of them flips the sign a second time. A test should confirm that choosing "應付" returns only payable rows, "應收" only receivable rows, and that the control opens on "應付".